Tidy up the file's namespace usage. It imports System.Runtime.CompilerServices, which it apparently never uses, and it writes System.IO.Path and System.IO.File in full even though System.IO is already imported. The noise hides the real logic and makes reviews harder, while behavior must stay the same.

The file imports System, System.IO, System.Runtime.CompilerServices, System.Security.Cryptography and System.Text. I probably don't need the CompilerServices import: nothing I can find refers to an attribute or type from that namespace, but I'll confirm by building once it's gone. In the block that saves restaurantInfo.json, the code builds the path with System.IO.Path.Combine over Application.StartupPath and then writes the serialized object with System.IO.File.WriteAllText. Because System.IO is already imported, both full names are redundant and can become Path and File.

I'm keeping System.Windows.Forms.Application fully qualified. Shortening it would need a new using that might clash with other names, and that would go past a tidy-up. I'm also leaving the Newtonsoft.Json calls alone. The only risk is a name clash, where some other Path or File type in scope makes the short names ambiguous, and compiling will catch that. Output, logging and file location don't change, so no new test is needed beyond a clean build.